The layout attribute handlers still call the old helper names on the attribute base class and use short type names in their Parse signatures that no longer resolve. They need to build again against the current base class and parse types, with parsing behaviour unchanged.

This handler's Parse tries an inherit keyword first, then a single number. If both fail, it reports the value as unknown and returns without touching the node. Otherwise it calls ApplyFlag, which ORs 8 into Depth so the other bits keep their values. Its signature uses XmlContext, XmlNode2 and XmlParseInfo. Those now have to map to ParseContext, IXmlNode and XmlTree. I'll add using aliases inside the namespace rather than rewrite every signature, which keeps the churn small. The base helpers now go by other names. The single-number read, probably equivalent, is TryReadLength, the report is ReportInvalidValue, and the flag hook is ApplyFlags. The override has to match that hook's name, or it won't compile as an override.

The same rename runs through the sibling handlers: raw text, number-only, keyword reads, and the OddOrEven pair. Any other subclasses of the base class still need a look. A test should pin that an invalid value is reported and leaves Depth alone. It should also show that a number, or inherit, sets bit 3 while preserving the other bits.